In the address-history code, the list of entries that carry a local_addr value is named `udp`. Nothing about it is specific to UDP, so the name misleads anyone reading or changing this logic. It should be named for what it holds, with behaviour unchanged.

The method sorts `addresses` by time into `ordered`. It then keeps the entries whose Item3 flag is set, which the comments call entries with local_addr, in a variable named `udp`. It takes the last Item2 value, walks back over the trailing run of that same value to find `since`, and drops entries without local_addr unless they are earlier than `since`. The filter is on `a.Item3` only, so the UDP name describes nothing the code checks. It probably comes from an assumption about where local_addr appears. I rename the variable to `localAddr` to match the comments around it.

This is a rename only. The `from > 0` bound, the equality walk and the final `Item1 < since` filter stay exactly as they are. The variable is local and the method only reads it, so no other code needs to change. Existing tests on the computed `since` and the filtered result should pass without edits. That includes the A, B, B, B case from the comment, which gives the time of the first B.